The code that fills the related-diagnosis slots on a consultation does not compile for the framework this project targets, so the business-objects assembly cannot build. It should compile again and still put related diagnoses into the three slots in order.

The code joins every diagnosis code except the principal one into a comma-separated string, splits it with empty entries removed, and assigns elements 0, 1 and 2 to CodDiagnosticoRelacionado1 to 3 through ElementAtOrDefault. A slot with no matching diagnosis stays null. The split uses the overload that takes a single char plus StringSplitOptions. That overload probably does not exist on the framework the project targets. The only options-taking overload there is probably the one that takes a char array, so the call does not resolve.

The smallest fix is to pass the separator as a one-element char array with the same RemoveEmptyEntries option. The split then behaves exactly as before, and the join and slot logic stay as they are. I could rewrite it to skip the string round-trip altogether, but that means a wider change to code that already works. A test should check that "A01","B02" with "A01" as principal gives "B02" in the first slot and null in the other two. It should also check that having only the principal diagnosis leaves all three slots null.